The two-player test sometimes fails. It expects the client to see the host's countdown within the frames of clicking Continue, but that event can arrive a few frames later, during the following wait. The test should pass whichever of the two it lands in, so it stops flaking.

In TwoPlayerTests, the client clicks Continue and the test asserts that the output of that click contains both "Event Screen Updated to: Waiting" and "Event Screen Updated to: Countdown". The Waiting screen is the client's own reaction, so it reliably shows up there. The Countdown, though, only comes once the host has received the client's ready message and sent its countdown back. Since the two games step frames independently, that reply can land either inside the click's frames or inside the following "wait 200". When it lands late, the assertion fails even though the game behaves correctly.

I'll keep the Waiting check on the click output. The Countdown check moves after the wait and looks at the click output and the wait output joined together, with a comment explaining the timing. I could lengthen the click's frames instead, but that would only make the race less likely, not gone. The later checks stay as they are: GamePlay and the positions in "playing" still hold, because the wait runs long enough for play to start.